The report builders disagree on their row and header types. ReportGenerator.BuildReport returns its own row type, while ReportBuilder and the sync job expect invoice records and the shared ReportHeader2. The invoice-style reports should share one row type, so callers compile and handle the output the same way.

ReportGenerator.BuildReport currently fills a List<ReportRow> and a ReportHeader2. The header is already the shared one. The row type is the problem: ReportBuilder produces List<InvoiceRecord> for the same kind of data. The call site in SyncJob that calls di.BuildReport is moving to List<InvoiceRecord> with a ReportHeader2, so this generator's signature has to match or that call will not compile. The fix is to make InvoiceRecord the row type in the out parameter, in the list that gets initialised, and in the per-slot row that gets built. I am not adding an adapter from ReportRow to InvoiceRecord, because that would keep two types for one record.

The field assignments in the loop (DatumVystaveni, ModuleType, ModuleID, ModuleYear, CenaCelkemSDPH and the rest) now land on InvoiceRecord. I still need to check that it has every property ReportRow had, with the same types. The direct casts still throw on DBNull, and this change leaves that as it is. I also need to check for other users of ReportRow. A test should call BuildReport and check that it returns InvoiceRecord rows, with the same field values and the same date ordering as before.